The general data view control (the one with the PM and flux heatmaps, their profile plots and the wind charts) comes up inert when its default style is applied. The data-type selectors offer nothing and have no starting choice. The palettes have no range. The side-angle and parameter buttons do nothing, and moving the heatmap cursor updates neither the profiles nor the wind readout. A range limit set before the control is shown is never applied. The view should be fully wired once its template is in place, as the flux and aerosol views are meant to be.

GeneralDataView is a lookless control. Its static constructor overrides DefaultStyleKeyProperty so the theme supplies its visuals, and the rest of the class works through fields such as _plotterPM, _plotterFLX, _palettePM, _pmtDataTypeSelector and _btnSetParam. Handlers like _plotterPM_VerticalCursor_ValueChanged already exist and look up wind data with FindWindDataByDatetime. Nothing in the class ever assigns those fields from the template, though. So every handler is orphaned, and any code that touches the fields meets null. The plots come up without height labels, the selectors are empty, and _dvbPMT and _dvbFLX are never built, so no heatmap can be shown.

The cause is that the control never overrides OnApplyTemplate. That is the one point where the template's named parts exist and can be fetched with Template.FindName. The constructor runs too early. Loaded could work, but it misses a template that is applied again later. So I will override OnApplyTemplate, call base first, and resolve each PART_ name into its field: the text blocks, the two selectors, the four Plotter2DEx, the two palettes, the three LineGraphEx, the three DevMarkerChart and the two buttons. FluxBasicDataView and AerosolDataView get the same treatment, so the three views stay alike.

After lookup, the wiring comes in a set order. First the button clicks and the two heatmap vertical-cursor events. Then both heatmap wind charts, _windChart1 and _windChart2, get _windGraphDataSource. _windChart is only looked up here, so I need to check where its source comes from. Next, GetTickLableString becomes the HeightLabelProvider on all four plotters, since each one has height on its vertical axis. Then BuildDataVisual creates _dvbPMT and _dvbFLX with their palettes and the existing selected and removing callbacks.

The selectors need care. Each gets GetVisualDataTypes(), and the PM one starts on BackscatteringCoeff and the flux one on ExtinctionCoeff. I make these first selections before attaching SelectedDataTypeChanged. That way the handlers don't run against a view that is only half set up. Then I set SelectedAlgrithms myself by OR-ing both selections with WindSpeed, because the wind data is always needed, just as the handlers include it. For the same reason I set the palette ranges straight from AlgrithmUtility.GetRangeByAlgrithm instead of leaving that to a handler. Last, if EnableRangeLimit was already true before the template existed, I call OnEnableRangeLimitationChanged so the limit takes effect now. A property change that came in before the template existed could not reach the plots.

Edge cases: a template missing a required part gives null from FindName, and the first use of that part will throw. I accept that, since these parts are required, and failing loudly beats a control that silently does half its job. If the template is applied a second time, the lookups and subscriptions bind to the new elements, and the data visuals are rebuilt, which seems right. The theme's XAML must use exactly these PART_ names, so it still needs a look, along with whatever else reads the fields, such as the range-limit handling.

A test should apply the default template and then check several things. SelectedAlgrithms should equal BackscatteringCoeff, ExtinctionCoeff and WindSpeed combined. Each palette range should match GetRangeByAlgrithm for its starting type. Both heatmap wind charts should share _windGraphDataSource. Changing a selector after load should go through its handler. A second test should set EnableRangeLimit before the template is applied and confirm the limit is in force afterwards.